The backgammon test against the computer has gaps. It never checks that the voice participants panel is hidden in a match with no human opponent. It guards the white bear-off count in a way that can hide a real miscount. Its final check that the bot context has ended is made the moment the main menu loads, so it can be flaky. The test should pin these down reliably.

The computer-match test starts from the main menu and asserts that I play White. It then speeds up time and runs until WinnerText shows, reading the checkers in both bear-off areas. For white it reads CheckersOn only when whiteBearOffArea has children and falls back to 0 otherwise. That short-circuit is inconsistent with the black side, and it could mask a case where CheckersOn disagrees with childCount. I want both sides read the same way, straight from CheckersOn. I'm also adding an early assertion that VoiceParticipantsPanel becomes inactive within 5 seconds, because voice has no purpose against the bot. I poll with RunUntil rather than asserting at once, since the panel is probably hidden a frame or more after the scene starts.

At the end, once the scene name becomes MainMenu, I check that TavlaBotContext.Active is false. That teardown probably runs a frame or so after the scene switch. Frames(2) before the assertion lets it finish, without changing what the test checks.